In the customer purchase statistics report, and in the other client and supplier reports, the Cliente/Proveedor name can carry stray leading or trailing spaces. This happens when an entity has no first name or no surname. The column should show a clean name so that it lines up and sorts as expected.

Right now the query in rptEstadisticaCompraCliente.CargarDatos builds Cliente as CONCAT(e.apellido, ' ', e.nombre). If nombre is empty, as with companies that keep the whole name in apellido, the result ends in a space. If apellido is empty it starts with one. A leading space pushes the name out of line in the report, and it probably also makes the name sort ahead of the others wherever results are ordered by it. The simplest fix is to wrap the expression in TRIM() inside the SQL, so the report code and any grouping on e.apellido and e.nombre stay as they are. I prefer this over CONCAT_WS, which still adds the separator when a part is an empty string rather than NULL.

One behaviour stays unchanged. CONCAT still returns NULL when either part is NULL, and TRIM does not alter that. The same expression appears in rptDeudores, rptRankingVentaCliente, rptRemitosPendientes, rptComprasPorProveedor, rptRetencionesPercepciones and rptComporobantesProveedores, so all of them need the same treatment. A test should check that an entity with an empty nombre gives a name with no trailing space, and that one with an empty apellido gives a name with no leading space.